Today, tapping a track that can't stream does nothing useful. On its album it is only greyed out, and on the artist's page a tap gives no explanation. The listener should be told why the track won't play, with an "Unavailable for streaming" message, instead of being left guessing.

The current test opens the album "Vale Songs" and checks that "Letter (Demo)" carries the disabled marker while "South Coast" does not. It then asserts that a tap on the demo returns an error from the device harness. On the album a disabled row can't be tapped at all, so the tap never reaches app code that could explain anything. The artist's page is different: the track shows up under "TOP SONGS" there, and a tap probably reaches the player, which then silently refuses it.

I'd rather have the player say why it refused than hide the row on the artist page too. Hiding it would drop the artist's top songs out of sight, and the user would still get no reason. So the greyed-out album check stays as it is. I rename the test and replace the error assertion with a path that goes through "More by Mira Vale", waits for "TOP SONGS", taps the demo, and expects the toast "Unavailable for streaming". The player-side handling still needs a look to confirm where that refusal happens.